The replay script carries casts that do nothing: an int cast on a list count that is already an int, and a Vector3 cast on a replay position. They add warning noise and mislead readers. They should go, and rewind and shadow playback must behave exactly as before.

When inverse playback starts, `step` is computed as `(int)CurInverseReplayDataList.Count / totalNums`. The cast binds to `Count`, not to the quotient, and `Count` is already an int, so it does nothing. Removing it leaves the division and the `step < 1` clamp to 1 unchanged. That holds whether `totalNums` is an int (probably, since `step` is one) or not, because the cast never touched the result. In the play handler for `PlayerMove`, `data.Pos` is passed to `MoveToDestination` as `(Vector3)data.Pos`. The same field is assigned straight to `transform.position` elsewhere, so it is probably already a Vector3 and the cast is an identity. I'll confirm the field's declared type before dropping it.

The same cleanup applies across the other scripts, where generic `Instantiate` already returns a GameObject and the casts are redundant, except in the prefab controller, where `Resources.Load` yields an Object, so the `as GameObject` stays. No calls or types change. A test should show that 400 samples over 40 frames still give a step of 10, that fewer samples than frames still give a step of 1, and that shadow movement stays the same.